The sensor layout shape spells its parameter keys "C", "PD" and "BT" as bare string literals in three places: the list of parameter names, the getter and the setter. These are the same keys that end up in saved layout files, so a typo or a later rename in one spot can quietly make loading or saving fail to line up with the others. I'd like these keys defined once and shared, so the shape and the code that persists it cannot drift apart. Also clear up the misleading metres-versus-centimetres naming in the layout save/load code.

The shape class lists "C", "PD" and "BT" in ParameterNames. GetParameter and SetParameter each repeat the same three literals, compared through SensorLayoutParameterNames.Comparer. Unknown names throw KeyNotFoundException. The doc comment already says the keys must match what GetParameter and SetParameter recognise, but nothing enforces it. SensorLayoutParameterNames already exists and supplies the comparer, so it is the natural home for the key strings. I'll add CircumferenceInCM, PenetrationDepthInCM and BarkThicknessInCM constants there and reference them from all three places. I'll keep their values identical to the current literals, because saved files use these strings as JSON property names under "shapeParametersInCM". Changing the text would break loading of existing files. Renaming a key later then becomes one edit, not three. Making the properties' own names the keys would also break the file format, which is why I'm not doing that.

In the layout persistence code, the local variable shapeParamsInMJson sits under a comment explaining that the key says centimetres while the name says metres. The values go to SetParameter unconverted, in centimetres, which the shape's property names already say. So I'll rename the variable to shapeParamsInCMJson in both OnLoading and the save path and shorten the comment to say the values are centimetres like the key. Behaviour stays the same. The comparer's case handling is unchanged as well. Other shapes that still use literal keys probably deserve the same treatment and need a look.

A test should round-trip a shape through save and load and check each parameter value survives. It should also assert that ParameterNames still yields exactly "C", "PD" and "BT", so that the on-disk contract is pinned. Finally, it should check that an unknown name still throws KeyNotFoundException.